The scene tests for jobs 21 and 22 leave several behaviours unchecked. On a tall, notched phone the panels' corner buttons should move to their fitted positions, and on an ordinary screen they should stay where they are. Nothing currently confirms either case. The editor panel's ScreenTest check should report whether it sits inside the canvas. The ClearV diver should fall into the water and make exactly one splash. I want the job 21 and job 22 tests to cover these cases, so that a regression in notch fitting, the rect check or the water entry fails the suite.

Job21 currently checks that floating items stay in the water, that tumblers swing and that the Play button beats. Job22 checks pausing, the four feet of the CreatPos spot, and the ScreenTest text "ScreeWidth:750 \n ScreenHeigth:1334". At that default size the ratio is under 2.04:1, so the notch fit should leave the buttons alone. A 1080 by 2340 screen is above 2.04:1 and should move them. In the scene builder, though, the corner buttons (ShowExit, the Btn_Back buttons, Btn_Exit, Btn_GoMain) are probably not registered with their panels' fit lists yet. The ScreenTest rect check is also added disabled, so it does not log unless enabled by hand. The builder has to wire both up before the tests can pass. Letting the program take a WIDTHxHEIGHT argument makes the tall case reachable outside the tests too.

For job 21 I'll first assert that on the main panel, entry 0 of Fit_ExternScree_Rect_Target differs from entry 0 of Fit_ExternScree_Rect. That shows the short screen leaves the button unmoved. Then I set Screen.width and Screen.height to 1080 and 2340, click Btn_Play, and assert that the game panel's exitButton sits at its target anchoredPosition. The size has to change before the game panel opens, because the fit probably runs when a panel starts. Checking the main panel again after the change would only test stale state.

For job 22, UI_JudgeInShowRect logs every frame while the editor panel is open. So I'll redirect Console.Out to a StringWriter around a click on ClearV and a two-second wait, and restore the writer in a finally block so a failure cannot leave the console captured. The log should contain "ScreenTest在画布中" and no "Error". WaterCollision.instance.particles should hold exactly one entry: one entry, not none and not several, is what shows the diver entered the water once. Leaving the water state while a settle tween or coroutine is still running could probably disturb later dives. The OnWaterState exit path likely needs to stop those and restore the centerOfBody parenting, which still needs a look.